The tutorial steps live in server data, but the game data set ignores the "tutorial_state_defines" records when it parses a details payload. The tutorial has nothing to run unless its steps are loaded with the rest of the definitions, in the order it plays them, and linked up once all data is in, the same way other defines are.

At present the data set's details parsing goes through a fixed series of ContainsKey checks: each known key is read with SafeRead.ListDictStrObj and handed to AddRecordSet, which adds the records to a list and, for most kinds, a by-ID dictionary. After every record set in the payload has been added, a separate pass calls AllDataLoaded on each definition list. There is no branch for tutorial state records, so they are dropped. I'll add a public list of tutorial state defs next to the crafting lists, a parsing branch after the crafting cost one, and a ForEach in the linking pass that calls AllDataLoaded, so the step def can compute its Index. The tutorial moves to the next state by Index + 1, so the list order matters.

I'll skip a by-ID dictionary: nothing looks states up by id, and the tutorial walks them in sequence. Because a payload may hold records in any order, and AddRecordSet appends, I'll sort the list by ID right after adding, so that Index reflects id order when AllDataLoaded runs later. If a payload adds more states, the sort runs again over the whole list. The Utilities using seems unused here, so it can go, though I should make sure the project still compiles after that. A test should load states with ids out of order and check that they end up sorted by id and indexed one after another.